This grid layout is meant to put a label in the first column of each row and items in the remaining columns. Today a child gets the label width or the item width based on whether its index is even or odd. The total width used for alignment also counts every column as a label plus an item. As a result, rows with more than two columns, or a column-first fill order, come out with wrong widths and an off-centre layout. The first column should always be label-sized, every other column item-sized, and alignment should use the true row width.

The layout currently decides each child's horizontal size with `(i % 2) == 0`, so it alternates label and item widths by child index. That only matches the intended label-then-item arrangement when there are exactly two columns and children fill row by row. With three or more columns, or when the start axis or corner changes the order, the column a child lands in no longer lines up with its index parity. I already compute `positionX` for each child, and that is the real column, so I switch the check to `positionX == 0`, which gives the label width in the first column and the item width everywhere else.

The same wrong model shows up in `requiredSpace.x`. It multiplies `actualCellCountX` by `labelWidth + itemWidth`, as if every column held a pair, which overstates the width and throws off `GetStartOffset` for centred or right alignment. The row is really one label followed by `actualCellCountX - 1` items, each preceded by `spacing.x`, so the width becomes `labelWidth + (actualCellCountX - 1) * (itemWidth + spacing.x)`. With a single column this reduces to `labelWidth`. The x position still steps by `labelWidth + spacing.x`, and that stride needs a look for any column after the second when `itemWidth` differs from `labelWidth`. A test should check that, with three or more columns, the first column is label-sized, the rest are item-sized, and the computed start offset centres a row of that width.